Three main-window pages follow the project's active version: Reagent Assignment, Script Review and Project Properties. Each one has its own identical copy of the controller wiring. That wiring takes the controller, swaps the ActiveVersionChanged subscription and refreshes on change. The copies can drift apart, and every new page has to paste the same code again. I want one shared place for this behaviour, with each page keeping only its own refresh logic.

Right now ViewProtocolSummary, ViewProtocolReview and ViewProjectProperties each derive from XtraUserControl. Each holds a private ControllerProject field and a designer-hidden ProtocolControl property. The setter unsubscribes ActiveVersionChanged from the old controller, stores the new one, subscribes, and calls RefreshVersion. A small handler also calls RefreshVersion when the version changes. The three copies are the same word for word. Only RefreshVersion differs between the pages. This is a plain case for a common base class.

I'll add a ProjectEditorView base that derives from XtraUserControl. It will own the field, the property with its Browsable(false) and hidden-serialization attributes, and the handler. It will also have a virtual, empty RefreshVersion. Each page then derives from it and marks its RefreshVersion as override. The field has to be protected, not private, because the pages read protocolControl directly. ViewProjectProperties also reads it in its combo box handler. An interface default or a helper object would still leave the subscribe/unsubscribe code in each page, so a base class is the smallest fix.

The pages keep IProtocolProjectEditor. The base's public virtual RefreshVersion probably satisfies that interface member, but I need to check what else the interface declares. One edge case: the setter calls the virtual RefreshVersion. With the designer, it could run before a subclass's controls exist, but each page builds its controls in its constructor, so that was already true before. A test should set ProtocolControl, raise ActiveVersionChanged, and check that the page refreshes. It should also check that a replaced controller no longer triggers a refresh, and that setting the property to null still works.